The mini-board preview is not drawn in the goban's actual colour. Once the board colour has been sampled from the image, the small board should be rebuilt in that colour, so that the preview matches the real board.

ColoreMedioGoban gathers the blue, green and red bytes at the cell centres into three lists. Those points mostly avoid lines and stones. It then takes the middle element, index Count \ 2 of each channel, and sets GobanRGB from them. Nothing after that point uses the new colour to refresh the mini-board, so the preview probably stays in whatever colour it was first made in. The fix is to call InizializzaMiniMediGoban right after GobanRGB is assigned. This is the one place where the sampled colour becomes known, which makes it the natural trigger. The alternative is to have every caller of ColoreMedioGoban rebuild the mini-board, and that would be easy to forget.

I still need to check that InizializzaMiniMediGoban reads GobanRGB and has no other dependencies that might not be ready yet when ColoreMedioGoban runs. I also need to check that any existing call elsewhere does not draw the board twice or run before the colour is set. The comment gets updated to say that the mini-board is made in this colour. A test should sample a known uniform board image and confirm that the mini-board background equals GobanRGB.